Importing an ACP plan fails wherever the ACP.Plan COM ProgID is not registered, for example when the Browser runs under Mono in the automated test install. The plan wrapper should still be constructible and releasable there, so plan import can actually be exercised and tested.

Today the wrapper's constructor gets its plan compiler through Interaction.CreateObject("ACP.Plan", ""), which needs a registered COM ProgID on the local machine. The teardown then calls Marshal.ReleaseComObject on m_Plan unconditionally. On a machine or runtime without that registration, construction throws, so nothing that imports a plan can run. I want to resolve the ACP.Plan class by type name from an assembly named ACP and create it with Activator.CreateInstance. Passing throwOnError as true to Type.GetType keeps the old fail-fast behaviour when the class cannot be found. The existing reflective calls on m_Plan should probably keep working, though I still need to confirm that the ACP assembly's members match what they invoke.

Once m_Plan can be an ordinary managed object, ReleaseComObject would throw on it. So I guard the release with Marshal.IsComObject and still set m_Plan to null afterwards. The ACP assembly has to be deployed next to the Browser, and that still needs a look. A test should construct the wrapper, read a plan file, and dispose it without an exception.